The FTDI-backed serial port class only offers no handshaking or XON/XOFF. Anyone whose device needs hardware RTS/CTS flow control cannot select it, because setting Handshake.RTS falls through to the default. Users want RTS/CTS hardware flow control supported through the Handshake property.

The Handshake getter maps m_flowControl to a Handshake value, but it only recognises FT_FLOW_NONE and FT_FLOW_XON_XOFF. Any other stored value is silently reset to FT_FLOW_NONE and reported as None. The setter's switch likewise handles only None and XOnXOff, and everything else goes to the default branch. So a caller asking for Handshake.RTS never gets FT_FLOW_RTS_CTS, even though the FTDI driver supports it.

I'll add a matching case on each side, Handshake.RTS to FT_FLOW_RTS_CTS, so the setting round-trips, and I'll update the comment to say three modes are offered. DTR/DSR and RequestToSendXOnXOff stay unsupported. Handshake has no DTR option, and combining RTS with XON/XOFF has no single FTDI mode. I still need to check where m_flowControl is actually pushed to the device, to make sure the new value reaches SetFlowControl. A test should set RTS, read it back as RTS, and confirm that unsupported values still fall back to None.